Many of our COM event helper classes in the JalraLor namespace declare a public method named Finalize that tears down event sink connections. It looks like a finalizer but isn't one: it hides the inherited Object.Finalize, the compiler warns about it, the garbage collector never calls it, and the comments in Dispose suggest otherwise. Because it is public, outside code can also call it directly. We want that teardown to stay an internal detail of each class, reachable only through Dispose, with the same cleanup behaviour as today and no misleading finalizer-shaped member left in the public surface.

Each of these event helper classes stores an IConnectionPointContainer and has a method declared as public void Finalize(). It takes lock(this) and releases the sinks. Dispose calls it and then calls GC.SuppressFinalize(this). In C#, a plain method with that name does not override Object.Finalize. It only hides it and triggers a compiler warning. So the runtime never calls it as a finalizer. The cleanup only happens when someone calls Dispose, or calls this public Finalize directly. The comments inside Dispose talk about the garbage collector running the teardown again, but that never happens.

One way out the code seems to invite is turning the method into a real destructor. I don't want that. The teardown would then run on the finalizer thread, touching COM connection points and taking a lock on an object that may already be half collected. That is a real change in behaviour, not a cleanup. Instead I keep the body as it is, rename the method to ReleaseEventSinks, make it private, and have Dispose call it. When and how the sinks are released stays the same. The misleading name and the public entry point both go away. I leave GC.SuppressFinalize in Dispose as it is.

The same pattern appears in many files, written in several styles. Some call this.Finalize() and some call Finalize(), with or without a space before the parentheses. Each one needs the same rename, and every Dispose must call the new name. Because the method becomes private, any caller outside its class will stop compiling. I still need to search the project for external calls to Finalize on these helpers and route them through Dispose. The comments in Dispose that still speak of "Finalize teardown" and the garbage collector will be stale afterwards and need a look.

A test should confirm that Dispose still releases the event sinks. It should also show, by reflection, that these types no longer expose a public parameterless Finalize. A clean build without the finalizer-hiding warning is a useful check too. Whether calling Dispose twice is harmless depends on the unchanged body, so that is worth pinning down as well.